The pane toggle code in the shared views is hard to follow. Its local variables are named `start` and `end`, but they actually hold the pane that is leaving and the pane that is arriving, so readers misread the visibility and lifecycle ordering. The Android check in `Draw` also compares against a raw "Android" string. Clarify both without changing any behaviour, as part of a wider readability cleanup.

In the toggle method, `start` is first set to Master and `end` to Detail, and the two are swapped when `_detailIsShowing` is true. After that, `start` gets `OnDisappearing` and is hidden once `Transition` finishes. `end` is made visible before the slide and gets `OnAppearing` near the end, just before the layout is forced into portrait. So the variables mean the outgoing and incoming panes, and the existing comment already uses those words. I'm renaming them to `outgoing` and `incoming` so the names match the comment and the lifecycle calls. The order stays exactly the same: `incoming` shows before the slide, `outgoing` hides after it, and `_isToggling` is still reset in the finally block. I'm not restructuring anything, because the comments say the ordering is deliberate.

In `Draw`, I'm replacing the `"Android"` literal with `Device.Android`. That constant should hold the same value, so behaviour shouldn't change. The login view probably has the same literal and should get the same edit so the two stay consistent. A few small things stay as they are, such as `start?.` being null-conditional while `end.IsVisible` is not. A test should confirm that, in both directions, the pane that was showing gets `OnDisappearing` and ends up hidden. The other pane should end up visible and receive `OnAppearing`.